A channel's display settings do not survive. Save a setup and load it again, and a channel shown by probe comes back shown by group, and the other way round. Copying a channel also drops its display mode, display name and analyzed flag, so a copied setup shows its channels differently from the original. Saving, loading and copying should all keep the display mode a user chose, so a reopened or duplicated setup looks the same as before.

Today the copy routine takes SHW, SHVW and DVW from the source channel and leaves out DisplayAttr, DisplayName and IsAnalyzed. The copy therefore keeps whatever defaults it was built with. In LoadData, the value read from "BdDisplayAttr…" maps 0 to ShowChannelBy.GROUP and any value other than 0 or 1 to PROBE. That order is the reverse of what the matching SaveData writes, so GROUP and PROBE swap on every round trip. The 1 case appears to be fine and I will leave it alone. The existing comment even warns that each loader must match its saver, but this reader does not match its own.

I could change SaveData to match the reader instead. That would leave setups already stored with the current writer loading the wrong way. Fixing the reader makes old and new data load correctly, so 0 becomes PROBE and the fallback becomes GROUP. This also means an unknown or out-of-range value now falls back to GROUP. That matches the dialog's default of ShowChannelBy.GROUP, which seems reasonable. The custom loaders use their own two-value mapping with their own saver, so they stay as they are. I will only update the comment here.

A test should save a channel in each ShowChannelBy mode, load it back, and check that the mode is the same. It should also check that a copied channel keeps DisplayAttr, DisplayName and IsAnalyzed, and that an unexpected stored value gives GROUP.